The J47 line test in the audio/video suite mixes two things. Besides checking that a following line trails its object, it builds a rope line and asserts that its editor layout stays put during play. That second check pins down a non-behaviour of the rope component rather than anything a player sees, and it ties an unrelated object to the follow scenario. The test should cover only the following line: the first point sits on its object, the others trail behind, and the farther ones move slower.

Right now the test creates a "Kite" with a LineRenderer and LineRendererFollow. It also creates an inactive "Rope" with a LineRendererRope. The rope gets its own two-vertex LineRenderer with the second point at (2,0,0), start and end children made through the Child helper, and extraVertex set to 3, and is then activated. After the kite moves to (3,0,0), the test also moves the rope's end to (5,0,0). At the end it asserts that the rope still has 2 positions and that position 1 is still (2,0,0). So all that part checks is that nothing happens to the rope. That is weak coverage and tangled into the follow checks.

I'm taking the rope out entirely rather than moving it into its own test. An assertion that a component leaves an editor-laid line alone has little value on its own. This fits a wider pruning of tests in other suites that exercise pieces like the danger zone, the wrong-channel radio and jump points. I'm also trimming the J47 comment to describe only the following line.

The kite setup stays exactly as it is: one frame, then positionCount 5, then 30 frames to compare how far points 1 and 4 lag, then 1200 more frames until point 4 settles near (3.8,0,0). The rope was an independent object, so removing it should not change the frame counts or the tail's positions. I still need to check whether the Child helper has other callers in this file or becomes unused. The remaining test should pin down that point 0 equals the kite's position, that nearer points converge faster than farther ones, and that the tail settles.